This file has leftover test scaffolding and unclear names. The auto-recording flag is read through a throwaway `isTest` variable. The recording-preset routine is called `test1`. Readers can't tell what either does. I want the code to say its intent plainly, and the behaviour should stay exactly as it is.

In the save path, the out parameter `isAutoRecording` is set to false, then `IsAutoRecording` is copied into a local `isTest`, and that value is written back to `isAutoRecording`. The net effect is a single read of `IsAutoRecording`. The comment above it already says the value is read once so the file path and the caller's out value agree. One direct assignment keeps that guarantee and drops the misleading detour. I'm not adding a lock or a snapshot field. The one read is the whole contract.

In the update loop, `test1()` runs when `TBOX_TriggerValue` has text and `Parameter.recStat[0]` is set. The flag is cleared first. I'm renaming the routine to `ApplyRecordingPreset` and updating the comment that names it. I'll leave the condition and its ordering alone, including the case where an empty box leaves the flag pending. Every other caller of `test1` and the method definition need the same rename, and they still need a search. A test should check that the out value matches `IsAutoRecording` and the file path. It should also check that the preset applies only once text is entered.